The settings panel only reports a change when a key is typed into a text box, and it reports it before the bound value holds the new character. Pasting an address or setting the text in code goes unreported, and listeners read stale values. Every edit should be reported, and only after the bound value is current.

Right now the text boxes hook AnyTextBox_KeyPress to OnSettingsChanged. KeyPress fires before the character enters the box, so any listener that reads the settings sees the old value. KeyPress also never fires for a paste or for a programmatic Text assignment. MachineURLTextBox does have a TextChanged handler, but that is MachineURLTextBox_TextChanged, which is its own handler and probably does no reporting. Switching to TextChanged alone is not enough. The binding writes the edited value only after the control's own change handlers run, so listeners would still read the old value. In the change handler I'll call WriteValue on the control's binding for "Text" or "Checked" when m_EventsFireFlag is set, and only after that raise OnSettingsChanged.

The same fix goes into AnyEnableCheckBox_CheckedChanged. The DNC hot-key and window-title radio buttons also need to be wired to it, so that choosing one is reported. The test sets MachineURLTextBox.Text directly, as a paste would, and checks that ui.Changes goes up.